The routine that splits the card-terminal receipts into the customer, store and reduced copies keeps each copy's text in locals named cuponAux1, cuponAux2 and cuponAux3. Nothing in those names says which copy they hold, so a reader has to trace back to cuponVia2, cuponVia3 and cuponVia4 and then to the Dados buffers to follow any of the three loops. I want each local to say which receipt it is. Parsing, line limits and output should stay exactly as they are. This is part of a readability pass that also covers an unclear flag elsewhere in the library.

Right now the method clears Dados.CpCliente, Dados.CpLoja and Dados.CpReduzido. It converts cuponVia2, cuponVia3 and cuponVia4 to strings and stores them in cuponAux1, cuponAux2 and cuponAux3. It then runs three nearly identical loops. Each one finds the next '\n' from iPos and computes iLen including the newline. It stops if there is no newline or the line is longer than 68 characters. Otherwise it appends the substring to the matching buffer and advances iPos. When iCont reaches 4, it inserts an extra " \n". The customer loop also pulls out a control number. The behaviour is fine. The problem is only that the numbered names carry no meaning, and the Via numbering is offset from them, which makes a mix-up easy to miss.

I'll rename the locals after the buffer they feed: cupomCliente, cupomLoja and cupomReduzido. That pairs each string with CpCliente, CpLoja and CpReduzido, so each loop reads as one unit. I'm also switching from "cupon" to "cupom" to match the existing cupomAux local inside the first loop. I thought about folding the three loops into one helper that takes a source string and a target StringBuilder. The duplication does suggest it. But the first loop has extra control-number handling, so a shared helper would need a special case or a callback. That is a behavioural refactor, and this work is meant to be a pure rename. I'll leave the consolidation for later.

The edge cases to check are all about completeness. Every use in the while conditions, the IndexOf calls and the Substring calls must be switched. The customer loop's own cupomAux local must not collide with the new names, and it doesn't, because cupomCliente is a different identifier. The counters iStart, iPos and iCont are reset between loops exactly as before, and I'm not touching them. No other code outside this method should refer to these locals, since they are method-scoped. The same readability pass renames the `flag` boolean in the transaction-id parsing to idLido, together with its comment.

For testing, the behaviour to lock down is that the three buffers come out the same as before. I'd feed a sample receipt with more than four lines, a line longer than 68 characters and a missing final newline. Then I'd check CpCliente, CpLoja, CpReduzido and the extracted control number against output captured before the rename.